The axis mode toggles on the game settings page still write the LEGACY and TOUCH values of AstronautInputController.AxisMode. The controller is being reduced to only NORMAL and INVERTED, so these toggles must choose between those two. The "axisModelegacy" button should give inverted axes and the "axisModeTouch" button normal axes. The highlight should follow the current mode, and the choice should still be in place after the menu is reloaded.

Today the two buttons under the game settings label compare lastAxisMode against AxisMode.LEGACY and AxisMode.TOUCH. Each one sets lastAxisMode and copies it into AstronautInputController.axisMode. The enum is being cut down to NORMAL and INVERTED, so both references stop compiling. Even before that, the screen offers modes that do not map to the normal-versus-inverted choice the controller cares about. I point the left button at INVERTED and the right one at NORMAL. Each button's highlight check and assignment use the same value, so the lit button always matches what was stored.

I keep the localization keys "axisModelegacy" and "axisModeTouch" for now. Renaming them would also mean touching the localization tables. The settings test also finds a button by the "axisModelegacy" key, so only the enum values change and the button labels stay as they are. The labels may read a bit oddly next to their new meaning. That is a wording question I can handle separately.

One edge case needs checking. If axisMode is saved as an integer, a stored value of LEGACY or TOUCH would now fall outside the enum. I want to look at how the controller loads it and make sure such a value ends up as NORMAL rather than an undefined value. The settings test should click "axisModelegacy" and assert INVERTED. After a reset and reloading "menu", it should assert INVERTED again, together with the sensitivity value that the test already checks.